The material-code entries in SlabDesign.MaterialCodes use terse field names. `Fb` is the allowable bending factor and `c` is the allowable compression factor. These are easy to confuse with nearby locals, and some of those locals are even named `Fb`. The fields are being given descriptive names across the project. This file still reads the old `Fb` member in three places, so it has to move to the new bending-allowance name to keep building. It must pass exactly the same value into the moment-capacity routines.

In this file, three call sites pull the bending allowance straight off the material code chosen by `DesignSections(0).ConcCodeIndex`. The first is the loop over `a(j)` that fills `Section.Mmax` through `Mn_Conc_Rect`. The second is the `LagType` branch, which stores the value in a local `Fb` and then calls `Mu_RectConc` before dividing by `AcRect`. The third is the `Try` block, which does the same after `ShearStrengthAci318`. Each one reads the member named `Fb` on the material-code object. The member is being renamed to `AllowBending`, and its sibling `c` becomes `AllowCompression`. Once that happens these reads stop compiling.

The fix is purely mechanical. I swap `.Fb` for `.AllowBending` at each access and leave everything else alone. The locals named `Fb` in two of these blocks stay as they are. They are ordinary doubles holding the fetched value, and renaming them would widen the change without making anything clearer. I could add a compatibility property that keeps `Fb` as an alias, but that would preserve the ambiguity the rename exists to remove. Other modules are moving to the new name too, including the wall design, stress calculator and summary table code. An alias would only postpone the cleanup.

I checked this file for any access to `.c` on a material code and found none. Other modules that read `.c` switch to `AllowCompression`, and I should grep the project for any remaining `.Fb` or `.c` member reads on `MaterialCodes` entries. A VB late-bound access would not be caught at compile time. The behaviour should not change at all. A regression test should run a slab section through `Mn_Conc_Rect` and `Mu_RectConc` before and after the rename and confirm that `Mmax` and `Mcap` come out identical.